Comments throughout the test suite carry requirement codes such as TRP-01, BLT-14 and GST-04. They appear in section banners, in summaries and next to individual steps. These codes do not appear anywhere a reader of the tests would look them up, so they add noise and will go stale as tests are reworked. Strip the codes from the test comments in the trip, bilty, consignment and GST test files, and keep the plain description of what each section or step covers. Comments that held nothing but a code should go. Test behaviour must not change.

Right now the trip tests are split into sections by banner comments like "TRP-01 / TRP-02 outward trip challan", "TRP-03 to TRP-06 inward trips" and "TRP-11 free-format other-trip sheet". Inside the tests, step comments such as "TRP-01 modify: …", "TRP-02 delete." and "TRP-05 load and delete." mark where one flow moves on to the next. The bilty, consignment and GST test files do the same with BLT- and GST- codes. A reader who has only the test sources cannot tell what TRP-07 means. The descriptive words next to each code already say what the section covers.

The codes cause a problem because they tie the comments to a numbering scheme that the code does not carry. When a test is merged, split or reordered, its code goes wrong without anyone noticing. The banner "TRP-07 / TRP-08 other trips" is an example: it claims a pairing that nothing in the file enforces. The description alone is stable, so I want to keep that part.

Another option would be to keep the codes and add a legend that explains them. That keeps the stale-reference problem and also adds a second artifact that has to be maintained. Renaming tests to include the codes would be worse, because the test names are already descriptive. The minimal approach is to edit the comments only. I drop the code and any colon after it, keep the rest, and capitalise the first word where it now starts the sentence. So "TRP-08 delete." becomes "Delete." and "TRP-01 modify: the challan found…" becomes "Modify: the challan found…".

The edge cases are comments where the code was the only content, or where the code was mixed into the wording. In the bilty and consignment files, "// BLT-01 on each bilty screen" and "// BLT-14" carry nothing once the code goes, so I delete them outright instead of leaving an empty comment. Some comments name two codes with connecting words. "BLT-17 list the firm's challans (by consignor), BLT-18 view one and print one" becomes "List the firm's challans (by consignor), view one and print one". The GST comment that names GST-02 and GST-03 becomes "GSTPURCHASETOEXCELTWO, the seeded default, and its GST input-tax report". Parenthetical references also need care. In "TWO always asks to print (BLT-05)" I remove the whole parenthesis and keep the sentence. The summary tags lose their "(BLT-10 to BLT-20)" and "(BLT-01 to BLT-07)" ranges.

Beyond the files I'm focused on, I should search the whole test project for the TRP-, BLT- and GST- patterns, plus any other prefixes in the same style. That way no stray references survive in the files I haven't opened yet. I must leave string literals, asserted message texts such as "TRIP HISTORY CHALLAN DELETED SUCCESSFULLY", series names and menu item names exactly as they are. Only comment text changes. Identifiers like "TH" + next and control names must stay as they are.

No new test is needed, because behaviour is untouched. The check is that the suite compiles and every test still passes as before. A repository-wide search for the code patterns should also come back empty. Reading the diff is enough to confirm that only comment lines changed and that no string literal lost a character.